Repository methods report database failures inconsistently. A GenericADOException caught in some of them comes back as ObjectNotFound, which leads callers to believe a record is missing when the query actually failed. Other repositories use NHibernateException or DatabaseError instead. Every repository should report these failures with one error code that clearly marks them as database errors.

In this file, two methods catch GenericADOException. Each logs a warning, using the inner exception's message when there is one, and then throws FTDatabaseException with FTErrorCode.ObjectNotFound. That code misstates the failure. A GenericADOException signals that the ADO layer failed, for example through a constraint violation or a connection problem, and not that a lookup came back empty. Callers that branch on ObjectNotFound, such as treating it as a 404 or as "create it instead", would take the wrong path. Sibling repositories make things worse by mapping the same exception to NHibernateException or DatabaseError.

I plan to use NHibernate_GenericError everywhere, including these two catch blocks. The logging stays as it is. Doc comments elsewhere that promise ObjectNotFound need rewording. Callers that check for ObjectNotFound, NHibernateException or DatabaseError after a GenericADOException still need a look. A test should force a GenericADOException and assert that the thrown FTDatabaseException carries NHibernate_GenericError and not ObjectNotFound.